The view-model sources in the NorreRo Dkd, FLV, CLV and related projects carry many using directives that nothing in them uses. This clutters the files, triggers IDE/compiler unused-using hints and hides the real dependencies between namespaces. These unused imports should go, and behaviour must stay exactly the same.

This file in NorreRo.Dkd.ViewModels imports ISFS.WPF.Core.Validation and PRIRONOR.TD.Contracts.Clients.Counters, but probably nothing in it references a type from either namespace. PRIRONOR.TD.Contracts.Counters stays imported, and so does ISFS.WPF.Core.DataModels. The same pattern shows up across many view-model and test files, including stale VALTEMEX.WPF.Core and ISFS.Wpf.Core imports. That leftover noise is the reason for the cleanup. I am doing it as a plain sweep through the imports and not by reorganising namespaces, because nothing about how things behave needs to change.

The risk is extension methods and type names that resolve only through a removed namespace. An extension call in Validation or Clients.Counters would fail to bind if its import went away. I should also check that the remaining imports do not produce a new ambiguity. A successful build of every touched project is the real check, and after that the existing view-model tests should still pass unchanged. No new test is needed, since nothing the code does at runtime changes.